When one enemy leaves a sticky bomb's radius, the bomb stops working for everyone. Enemies that walk in afterwards are no longer slowed, and the end of the bomb fails to clear the slow on enemies still inside. The bomb should keep affecting all enemies until it ends.

Today UnapplyEffect sets isApplied to false once it has removed the status from the exiting enemy and dropped it from charactersAffectedDictionary. The existing comment says what follows. With the flag cleared, later enters no longer apply the effect. Later exits, including the loop in End, no longer remove the status from the remaining enemies. So a single exit quietly shuts the bomb down while its particles and timer keep running.

Per-enemy cleanup belongs in UnapplyEffect. The flag describes the whole bomb, so I'm moving the reset into End, after the loop that unapplies every affected enemy. That way that loop still runs with the flag set. The test should have one enemy leave the radius, then a second enemy walk in, and assert that the newcomer gets the slowed speedFactor of 0.003.